The glass-panel summary returns its jumbo-sheet count under the key "Required_jumbo_sheets", with a capital R. Every other key is lowercase snake_case. Consumers looking up "required_jumbo_sheets" find nothing. The key should follow the same convention so the count can be read reliably.

The method builds a dictionary with panel_count, unique_cut_sizes, net_glass_area_m2, the jumbo count and oversized_panel_ids. Only the jumbo entry starts with a capital letter. Dictionary lookups by key are probably case-sensitive, so anything expecting the lowercase form gets a missing key instead of the value. The cause is a typo in that one key. The calculation itself is not involved: net * 1.14, divided by the sheet area jw*jh/1000000, rounded up with Math.Ceiling, and 0 when net is not positive.

The fix is to rename that one key to "required_jumbo_sheets" and leave the value and the other entries alone. I could add an alias carrying both spellings, but that would keep the inconsistency alive. It still needs a look whether any caller or serialized output depends on the capitalized key. A test should assert that the lowercase key exists and the capitalized one does not. It should also check the documented example, where a net 10 m² gives 1 sheet, and that zero area gives 0.